Two bookkeeping bugs affect mission loading. First, every call to GetMissionsByStatus keeps the callbacks from earlier calls, so one reply is delivered to all of them and stale handlers fire again. Second, missions restarted from the ACCEPTED state are not counted as pending, yet their replies still decrement the pending counters. The counters can drift or go negative. Each reply should reach only its own caller, and the counters should stay balanced.

GetMissionsByStatus adds pCallback onto mGetAnyMission with += and never removes it. Each later reply from GetAllPlayerMissions therefore goes to every callback ever passed in, including ones whose screens or flows are already finished. Assigning the callback instead of adding it means a reply reaches only the latest caller. The catch is that two overlapping calls would then send both replies to the second callback. I accept that for now. Unsubscribing inside the response handler would be the other fix, but I need to check how the handler invokes mGetAnyMission before relying on that. Assignment is the smallest change that stops the growth.

In GetAcceptedPlayerMissionsResponseHandler, each ACCEPTED quest gets QuestManager.Instance.StartQuest with StartQuestResponseHandler. The doc comment says that handler lowers waitingMissions on reply, but nothing raises it before the call. So I increment waitingMissions and WaitingCalls for each start, wrapping the if body in braces. The doc comment also needs rewording to match. I still need to confirm that StartQuestResponseHandler, and ErrorHandler on failure, decrement WaitingCalls too. If they don't, this only moves the imbalance to another counter. A test should load several ACCEPTED missions and check that both counters return to their starting values once all replies arrive, including error replies. It should also check that repeated GetMissionsByStatus calls invoke a callback once per reply.